When the first icon area in the table has no address filled in, saving fails instead of working out the following addresses. I'd expect a blank first address to count as 0, so the chain starts there: with two 4×2 areas, the second should get 0x00000020 and the save should finish with "The end". Separately, if writing an area's file fails partway, the file must not be left open or locked. Errors should not leave half-written files stuck open. A blank address is the normal state for a freshly added row.

Before writing the files, the save routine walks the areas. For every row after the first, it reads the previous row's Address cell. It casts the cell to string and parses it as hex with Convert.ToUInt32(..., 16). Then it adds Height × Width × 4 of the previous rectangle and writes the result back as "0x" plus eight hex digits. A row added with a null address is stored in the DataTable as DBNull. The hard (string) cast on DBNull throws an InvalidCastException, so the whole save aborts whenever the first row has no address. That is the ordinary state for a user who has only drawn the rectangles.

The smallest fix is to read the cell with `as string` instead of the hard cast. DBNull then becomes null, and Convert.ToUInt32 with a null string and base 16 returns 0. The chain then starts at 0 without a separate branch. I could add an explicit DBNull check and default to 0. But the converter already gives that meaning to null, so a second code path adds nothing. I'll update the comment so it says a missing address counts as 0, not that a hex string is required. One case still needs a look. A cell holding an actual empty string "" is not null, and I believe Convert rejects a zero-length string. So "empty" here really means an unset cell. Also, a cell holding some non-string value would now quietly read as 0 instead of throwing. That is acceptable only because the column is meant to hold strings.

Only rows after the first are rewritten. The first row's own address stays unset, and the rows after it get computed values. The overlap check that reports overlapping rectangles comes earlier in the same flow, and I am not touching it.

The second problem is in the per-area write loop. It opens a FileStream and a BinaryWriter and closes both only after the nested loops finish. If anything throws inside the loop, the handle leaks, and the partially written file stays locked until finalization. GetPixel with coordinates outside the bitmap is one plausible example. I'll wrap both objects in using blocks and drop the explicit Close calls. Disposing the BinaryWriter also disposes the stream, and the outer using then disposes it again, which is harmless. The loop body stays the same. In 32-bit mode it writes A, B, G, R. In 16-bit mode it writes two bytes, (B & 0xF0) | (A >> 4) and (R & 0xF0) | (G >> 4). The file name pattern of base, index, "_" width, "_" height and extension is unchanged. Only the indentation moves.

Nothing outside this method should need to change. Callers that fill the Address column still see the same "0x%08X" strings.

For the test, I'll extend the existing case that already checks overlapping rectangles and the computed 0x00001020 address. After clearing the table, add two non-overlapping 4×2 areas at x 0 and x 4, both with a null address. Run the save and expect the "The end" message, so the save no longer throws. Then assert that row 1's address is "0x00000020". That pins down both that null counts as 0 and that the step of 4 × 2 × 4 bytes is applied. The resource-handling change is hard to observe directly in a unit test. The save completing and producing its files is the practical check that the using blocks did not change the output.